The shared data helpers no longer line up with the rest of the project. The code that matches names against wildcard patterns and the builders for exception, assembly, process and module reports still use the old names for the pattern type and the property-collection methods. The JsonNode reference also needs to resolve to the project's own type. Meanwhile the key types in the licensing namespace are moving to a single shared string hash. I want this file to build against the current API, with every report containing exactly the same keys and values as before.

The helper file does two jobs. The name-matching routine checks whether a string contains wildcards, using AssemblyPattern.IsPattern. If it does, it builds an AssemblyPattern and passes RegexOptions.IgnoreCase unless the comparison is Ordinal. It still tries an exact string match first and only falls back to the regex when the input looked like a pattern. The report builders each fill a PropertyCollection. BuildExceptionReport records message, type and source, adds the stack trace only when pivot is set, and flattens the inner-exception chain into an array of JsonNode. The assembly, process and module builders use a mix of AddValue and AddText.

The need comes from a rename across the project. The wildcard type and its detection method now go by WildcardRegex and HasWildcards. The collection methods are now AddProperty and AddString. The key types in Torsavex.Licensing are moving their GetHashCode implementations to DataHelpers.ComputeStringHash, and they are gaining typed Equals methods. I still need to check that ComputeStringHash actually exists on DataHelpers with the signature those callers expect. The cast to JsonNode in the inner-exception loop also needs to resolve to Torsavex.Licensing.JsonNode. Another JsonNode is probably reachable through the other imports, so I'll add a using alias instead of qualifying each use. That keeps the cast and the list element type readable.

The mapping between old and new names must be one-to-one. AddValue becomes AddProperty and AddText becomes AddString, with no reclassification along the way. It would be tempting to tidy up and send every string through AddString. For example, "fileName" in the module report and "assembly" in the assembly report currently go through the general method even though they are strings. I'll leave them alone, because AddString probably treats null or empty strings differently from the general path, and switching them would quietly change what ends up in the reports. The same goes for the wildcard code. The condition stays as !( comparison == StringComparison.Ordinal ), so every culture-based comparison still gets IgnoreCase, and the exact-match-first order stays as it is.

A few cases need care. Values that are often null, such as module.FileVersionInfo?.FileVersion, the StartInfo fields and MainWindowTitle, already go through the string method, and they have to keep doing so. The try block in the process report still ends at the first failing property. The memory values after it are still recorded. The hex baseAddress still uses the "X" format with a "0x" prefix. Inner exceptions are still collected only at the top level, and the nested call passes false.

Beyond this file, I'll search the project for leftover calls to AddValue, AddText, AssemblyPattern and the old hash helpers. Some of those names are unclear, such as gaohjemg.gpuvqknh in the DataKey hash. The build should catch any stragglers. The new Equals methods on the key types compare both fields with string.Equals, which is ordinal. I'll check that this agrees with the hashing, since equal pairs must produce equal hashes and ComputeStringHash presumably hashes the exact string.

Tests should pin down the report contents. An exception with two nested inner exceptions should produce a flat innerExceptions array of length two, and stackTrace should appear only when pivot is true. A module or assembly with no file version should produce the same output as before. For matching, a pattern string should match case-insensitively under a non-Ordinal comparison and case-sensitively under Ordinal. A literal name should still match exactly. For the key types, equal pairs should compare equal and hash the same.